Every tutorial (FTUE) screen calls showTutorialGuy with a trailing null that carries no meaning, and many screen files have piled up unused using directives and aliases. Tidy these call sites so the tutorial code is easier to read and maintain, with no change in behaviour.

Most FTUE states' EnterState methods set a TutorialPosition, show the tutorial guy with a localized SK.Text string, and often show a focus arrow. In this screen, the one that sends the player to the world map, the call passes null as a second argument, and every sibling screen does the same. The null adds nothing. I want the call to take just the text. That only compiles if showTutorialGuy accepts a single argument, either through an overload or a default on the second parameter. I still need to check which one applies and confirm it treats a missing argument exactly as it treats null, so behaviour stays the same.

I could update this one file, but the same call appears in every FTUE screen, so I'll change all of them together. While I'm in those files I'll drop the using directives and aliases that nothing references, such as CSD and CSDResGrid. The world-button click delegate and the focus arrow in this file stay as they are. There is nothing new to test. A build plus a walk through the tutorial flow should show the same text and arrows as before.